The per-client row written into CLIENTTOTAL puts figures in the wrong columns. MFamilyPAndL holds the unrealised percentage, MUnrealizedPAndL holds strAA, MUnrealizedPAndLWH holds sell values, and MNetPAndL does not get the net P&L. Every reader of CLIENTTOTAL sees mismatched figures. Each column should hold the figure its name describes.

The row is built with drCollection.Add, which places values by position, so each argument lands in the column at the same index in the column list above. The existing comment itself records the mismatch. REALISED gets NetPAndL and REALISEDGST gets averTotalRecords, which is correct. But MFamilyPAndL gets mUnrealisedPandLper, MUnrealizedPAndL gets strAA, and MUnrealizedPAndLWH gets SellValues. The sixth slot, which I take to be MNetPAndL, receives mUnrealisedPandLWH. The values were simply listed in an order that does not match the columns.

I will reorder the arguments instead of changing the column definitions, because the columns are what downstream readers rely on. After the fix, MFamilyPAndL gets strAA, MNetPAndL gets NetPAndL, MUnrealizedPAndL gets mUnrealisedPandL, and MUnrealizedPAndLWH gets mUnrealisedPandLWH. The unrealised percentage moves to the slot after MUnrealizedPAndL. BroValues, BuyValues, the client code and the dt.Rows.Count flag stay where they are. SellValues drops out of this row, so I should check that nothing reads a sell figure from CLIENTTOTAL. The names of the percentage and brokerage columns also need a look against the column list. A test should build a row with distinct values and assert each one by column name, not by index. I will rewrite the comment to describe the new mapping.